When a new branch is registered as a head office (IsMatriz true), its accounting head-office reference (IdMatrizContabilPfj) ends up pointing at a default key instead of at the branch itself. The branch's own key is only generated when it is saved. Existing head offices are fine, but any newly created one is stored with a wrong self-reference. After the upsert, a new head office should reference its own generated key, just as an existing head office does, so accounting lookups resolve correctly.

Today the handler builds or updates the branch and sets IdMatrizContabilPfj to filial.IdFilialPfj when request.IsMatriz is true, or otherwise to matriz?.IdFilialPfj. It then calls SaveChangesAsync once at the end. For a branch that already exists this works. For a new one, IdFilialPfj still holds its default at that point, so the head office is stored pointing at the default value. The existing comment even says so.

The self-reference cannot be set before the key exists, so I need a second save. While building the entity, when IsMatriz is true and IdFilialPfj is still default, I set IdMatrizContabilPfj to null instead of the bogus default. That way the first insert doesn't try to reference a non-existent key, which could violate a foreign key if one exists; that still needs a look. After the first SaveChangesAsync, if IsMatriz is true and IdMatrizContabilPfj differs from IdFilialPfj, I assign the generated key and save again. Existing head offices already match, so they skip the extra round trip.

The trade-off is that this is no longer a single save, so the class summary and the comment on the save have to be reworded. If the second save fails, the branch stays stored with a null reference, unless the caller wraps the two saves in a transaction; that probably deserves checking. Tests should cover three cases: a new head office ends up with IdMatrizContabilPfj equal to its own generated IdFilialPfj, a new non-head-office branch still points at the given matriz, and an existing head office is updated with a single save.